When an invitation is trimmed to in-house recipients, an outside address that merely contains the organizer's domain text somewhere is kept as if it were internal. Only addresses that really belong to the organizer's domain should stay. Kept recipients' Outlook objects also linger after each pass and should be released.

Right now the trimming loop keeps a recipient whenever the lowercased address contains the organizer's domain anywhere. So an outside address with that text inside it is treated as internal and never removed. I want a suffix test with EndsWith on the same lowercased strings. The comments elsewhere speak of matching "from the '@'", so the domain value probably includes the '@'. I still need to check that, because without the '@' a lookalike domain ending in the same text would still pass. The matching skip test in the other recipient scan gets the same EndsWith change so the two places agree.

Two more things go in the same edit. The loop bound reads appointment.Recipients.Count on every pass, which probably fetches a fresh COM collection each time. Using the local recipients keeps one collection and keeps the 1-based i-- stepping after Remove consistent. Also, a recipient is only released with FinalReleaseComObject when it is removed, so every kept one leaks. I am adding an else branch that releases it too.

Whether GetRecipientEmail can return null here still needs a look. The other scan guards against that, but this loop does not.

A test should cover three cases: an outside address containing the domain text gets removed, a real in-domain address stays, and two adjacent removals both happen.